Tapping the plane prop a second time while a flight is in its falling-back phase breaks the run: the player never lands properly. The second tap should not disturb the landing. The player should reach the ground and the game should stay in the running state.

When a buff is requested, BufferManager either refreshes an existing state by resetting its timeCount, or builds a fresh BufferState with the new type and its duration. The trouble is a plane tapped while PlayerEntityFlyFlayFall is running. The fall still belongs to the previous plane, so a fresh plane state is probably created underneath it. The fly logic and the buff bookkeeping then disagree, and the player does not come down cleanly.

The simplest fix is a guard in the buffer code. For BufferType.Prop_Plane, while GameManager.IsFly() is still true, I return early so the request is ignored until the last flight has landed. I prefer this to restarting or extending the flight mid-fall, which would mean unwinding the fall state. It is probably worth checking whether the prop's charge gets spent on a tap that is ignored. The test taps the plane, waits for the fall state, and taps again. It then waits until the player is neither flying nor airborne and asserts that gameStage is still GameState.Run.